Across the project's scripts, component lookups use the old style: GetComponent with a Type or string argument, followed by a cast. The code is noisy and harder to read, and a wrong type only fails at runtime. CombineMesh and the other scripts should use typed component access everywhere, with no change in behaviour.

In CombineMesh, after the loop fills the CombineInstance array and deactivates the child filters, the code calls transform.GetComponent(typeof(MeshFilter)) twice and casts each result to MeshFilter. It does this once to assign a new Mesh and once to call CombineMeshes on it. The typeof-plus-cast form is how component access was written before generics. It is verbose, and a mismatched cast only shows up at runtime. The generic GetComponent<MeshFilter>() returns the same component already typed, so I can swap it in with the same semantics. The localPosition reset and the MeshCollider added afterwards stay as they are.

The same pattern appears in many other scripts: CombineMesh2, Footsteps, appleMonster, the menu button scripts, hungerSystem, fadingMusic and others. Some use casts through object, some use "as", and some pass a string name. All of these should be converted in the same sweep. With "as", a missing component gives null, and the generic call does too, so behaviour still matches. A test is a scene check: the combined mesh and its collider still appear, and the button sounds still play.